Several local variables and parameters in the handler code don't follow C# naming conventions, because they are PascalCase like types and properties. Examples are the employee and message lists in the polling loop and the parameter of UpdateEmployeesList. This makes it hard to tell at a glance whether a name is a local, a property or a type. They should be renamed to camelCase with no change in behaviour.

In the polling loop, the results of DBQueries.GetEmployees() and DBQueries.GetMessages() are held in locals named Employees and Messages. UpdateEmployeesList takes a parameter also called Employees. That parameter sits right next to the static EmployeeList, so in the loop body Employees[i] and EmployeeList.FirstOrDefault(...) look like two members of the same kind when one is a parameter and the other is a field. I'll rename these to employees and messages and keep everything else as it is: the Count > 0 guards, the calls to UpdateEmployeesList and UpdateMessagesList, RemoveOrders() and the Thread.Sleep(2000) stay the same.

The change is purely a rename, so the main risk is missing a use site or colliding with an existing name. Inside UpdateEmployeesList the loop already uses employee and empl. employees is distinct from both, but I'll check that nothing else in scope is called employees or messages. The UpdateMessagesList parameter probably has the same PascalCase issue and is worth checking. No behavioural test is needed beyond the project still compiling and the existing polling behaviour staying the same.